The drawing tools no longer match the shared base class and control-point API they sit on. The Fibonacci extension tool and its sibling tools (pitchfork, channel, cycle lines and others) each call their own, inconsistently named members for the same jobs: binding a control point to a series, deferring a series update until the tool is ready, resolving the Y axis, and checking the drawing state. The tools should build again against the common API, using one consistent set of names, and their placement, styling and label behaviour should not change.

Right now the Fibonacci extension tool binds its three control points with `xitvi(this, _fiboBase)`. It routes every property-setter update through `ubdif(...)`. It gets its Y axis from `_owner.GetYAxis(this)` and branches on `DrawingToolState.ZeroPoints` and `DrawingToolState.OnePoints`. The sibling tools do the same jobs under other names. The channel tool uses `Plot` and `UpdateWhenFinished`, cycle lines uses `Create`, and the pitchfork uses `xitvi` and `ubdif`. Why names like `xitvi` and `ubdif` were chosen is unclear. What matters is that the shared base now exposes these operations as `ControlPoint.Init`, `_beginConstruct`, `GetIndicatorOwner`, and the state values `Start` and `Resizing`. Every tool has to move over to those names together, or none of them will build.

I will keep this to a rename per call site and not add compatibility shims. The alternative would be to put the old names back on the base class as forwarding members so each tool keeps compiling unchanged. That keeps four spellings alive for one operation, and it is exactly the inconsistency that makes these tools hard to read next to each other. The call shapes stay the same. `Init` takes the tool and the series as `xitvi` did, and `_beginConstruct` takes an action or a method group as `ubdif` did. So the lambdas and method groups in the setters for line colour, width, label visibility, label colour, label offset, magnetic mode and stack-segment limiting move across untouched. The null guards on `_fiboBase` and the band series also stay exactly as they are.

The state mapping needs the most care. `ZeroPoints` becomes `Start` and `OnePoints` becomes `Resizing`, and the visibility logic has to keep its meaning. In `Start`, all three points and the base line are hidden. In `Resizing`, only p1 is visible, and the base line is drawn from p1 and p2 without bands, as the existing comment says. I need to confirm in the enum that `Resizing` really is the state where one point is placed and the user is dragging the second. If it also covers later resizing of a finished tool, the branch that hides p2 and p3 would wrongly fire. The channel tool's `DTState.Idle` check needs the same check against the new enum.

`GetIndicatorOwner` is an odd name for something assigned to `_yAxis`. I will check that its return type is the Y axis, and that it still picks the axis of the pane the tool was placed on, as the channel comment expects. Otherwise the series would be created against the wrong axis in `InitSeries`.

Beyond this file, the pitchfork, channel and cycle-lines tools need the same renames. Cycle lines also needs `AppearanceSettings` qualified as `Definitions.AppearanceSettings` for its default colours. Other drawing tools probably still use the old spellings too, so I will search the project for `xitvi`, `ubdif`, `UpdateWhenFinished`, `GetYAxis`, `ZeroPoints` and `OnePoints` until none are left.

Tests should pin the behaviour rather than the names. A new Fibonacci extension should have exactly three control points, in the order base start, base end, projection origin. With the tool in `Start`, all points and the base line should be hidden. In `Resizing` with two distinct points, only p1 should be visible, and the base line should hold two points and no band data. A property change, for example the line colour, made before the tool is added to a chart should be a no-op. The same change after it is added should reach the base line and every band. Changing the label offset should move the label Y offsets to the negated value.